Requesting the BGM clip that is already playing makes the music fade out and start over, which sounds broken when a scene re-requests its track. The same clip should just keep playing untouched. If a fade-out is under way, asking for it again should bring the music back.

In the Bgm case of the play switch, any request made while BGM.isPlaying goes through the fade-out path. That path cancels any running BGMCoroutine and fades out before starting the new clip. It never checks whether the requested clip is the one already playing, so re-requesting the current track makes it dip and start again. I'll narrow the condition to playing only when BGM.clip differs from clip, or when BGM.volume is below bgmVoluem (the name is unclear, but it holds the target BGM volume). A fade is the edge case: the clip matches, but the volume is low. If I skipped on clip alone, a FadeOutAllBGM already running would silence the track the caller just asked for. Keeping the fade path whenever the volume is below target cancels that coroutine and brings the music back. I still need to check what the other branch does with a matching clip, so that it does not restart playback anyway.

The test should pin down both cases. Replaying the current clip leaves volume at 1 a few frames later. Calling FadeOutAllBGM and then replaying the same clip leaves it playing after the fade would have finished.